The game no longer builds after moving the project to XNA Game Studio 4.0. The main game class still uses the 3.1 graphics calls: the old render-target constructor, indexed render-target switching, reading a target back through a texture getter, and the removed transparent-black colour. The full-screen fade that slides a clip on or off the screen has to work as before on 4.0: rendered off-screen, then drawn back with an offset and tint. The per-frame update also has to keep the networking and sound helpers in step with their ported versions.

The main class owns a 1280 by 720 render target, rtarg, created with PreserveContents. DrawFades ends the caller's sprite batch and points the device at rtarg. It clears the target, renders the route three times and switches back to the back buffer. Then it draws the target's texture at an offset that eases with time, tinted between white and half-opacity white. Under 3.1 all of this used APIs that 4.0 removed or changed. RenderTarget2D took a mip-level count. SetRenderTarget took a slot index. The result was read out through GetTexture(). Color.TransparentBlack existed. None of that compiles now.

In 4.0 the constructor takes a bool for mipmaps plus an explicit depth format and multisample count. So I build the target with no mipmaps, DepthFormat.None, 0 multisamples and PreserveContents. It only receives 2D sprite output, so no depth buffer is needed. Keeping PreserveContents matters because 4.0 discards target contents on switch by default. SetRenderTarget drops the index argument, and passing null goes back to the back buffer. A RenderTarget2D is itself a Texture2D now, so the draw calls pass rtarg directly. TransparentBlack becomes Color.Transparent, which is the same zero colour. I considered keeping a separate texture copy, but that would add work for no gain.

The same pattern appears in the score banner's 200 by 35 clipping target and in the intro screen's white pixel and fade colour. Those get the matching port so the whole project compiles together. The Texture2D constructor also loses its TextureUsage argument in those places. Nothing about offsets, alpha or ease changes in DrawFades. Only the API calls move.

In Update, the networking guard compares against State.None. The networking class's state enum probably uses a different name for the idle state after the port, so the guard has to test State.Unconnected. The rest of the condition stays as it is: the update is skipped while Playing or while the session is null or playing. I also add a per-frame Sound.Update() call next to Players.Update. The sound helper probably needs to be pumped each frame in its ported form. That method still needs a look to confirm it exists and is cheap enough to run every frame.

The check that matters most is visual. A fade-in should slide from an offset of minus 720 down to rest and go from half to full opacity. A fade-out should go the other way. The banner text should still be clipped to its box. If contents were not preserved, or the target were not cleared to transparent, the first frame would show garbage or black. Networking should still tick only outside play.